Enum values we persist, such as the address type and account type on address-book entries, the NMFC class text, and the values in address-book backups, do not reliably come out as the member's declared name. The address type is the clearest case: a Receiver entry can be written as "Recipient". The result is stored text that varies, searches by address type that miss rows, and conversions between the shipping-side and app-side enums that fall back to defaults. Every place that stores, queries or maps an enum by name should use the member's own name.

Today the save path in the address-book provider, the update path, and the address-type filter all turn enums into text with ToString(). So do the NMFC class formatter and parser, the backup service and the converters between the shipping enums and the PriraVik enums. A Receiver entry written as "Recipient" suggests PELVAVIOAddressTypes has more than one name for the same value. When two members share a value, Enum.ToString() does not say which name it returns. The same entry can then be stored under either name. The filter builds "PELVAVIOAddressType = '...'" from that same call, so it can miss rows stored under the other name, and Enum.TryParse on the far side may fail and fall back to the default.

I don't want to special-case Recipient at each call site. Instead I'll route every one of them through one extension, MemberName(), which returns the declared member name. The converters in the shipping project need an import of PriraVik.BusinessObjects to see it. The save path still writes "" for PELVAVIOAccountType.Unknown. The update path has no such branch. I'm not changing that here, but the mismatch needs a look. The NMFC code casts nmfc to Enum before calling MemberName. The parser and the formatter must make the same Replace calls in the same order, or stored class text stops parsing back.

Rows already saved as "Recipient" probably need a look, either a data fix or a query that matches both names. In the backup service the account type still uses ToString(), and that also needs checking. Tests should cover several things: each address type stores its declared name, a Receiver entry is stored as "Receiver", and the address-type filter returns it. They should also cover both converters round-tripping every member, and NMFC class text parsing back to the same member.